A section analysed by limit equilibrium can still need a finite-element run for its ground flow alone. Today there is no dedicated way to ask for that. It is wanted so the groundwater heads come from an FE flow solution without committing the whole section to an FE analysis.

The module already has loadFEM, which sets up and exports the FE model, plus PrepareForFEM_parallel and the full FE path. What is missing is an entry point that means "ground flow only." The flow solution then picks up its heads from the results folder. I am adding a small sub, PerformFEMonlygroundflow, that forwards to loadFEM with the same ByRef arguments. It does not go through the full FE run, which probably does more than the flow case needs. Setting up and exporting the model exactly as the full run does keeps a single path, so the two cannot drift apart. The parameter names are unclear: MyWaterTable is a DesignSection and MyTempWaterTable is a log file. I mirror loadFEM's order so values pass through unchanged.

Because everything is ByRef, whatever loadFEM changes in the section, soil layers or log reaches the caller, just as a direct call would. The MseCalculator ground-flow branch is to call loadFEM instead of PerformFEM. Its other callers still need a look. A test should show that calling the new sub leaves the same model and exported files as calling loadFEM directly. It should also show that the flow solution finds its heads in the results folder afterwards.